When the web login form is closed before the browser redirect arrives, the listener thread keeps waiting and can keep the application alive. Also, if the redirect carries an error, lacks code/state, or the state doesn't match, the form gets no notification and just hangs. The login flow should end cleanly in all of these cases.

Right now frmAccesoWeb starts a foreground Thread running GetToken. That method creates an HttpListener on the redirect URL and blocks in http.GetContext() until the browser calls back. If the user closes the form first, nothing stops the listener, so the thread stays blocked and, being foreground, probably keeps the process from exiting. I'll mark the thread IsBackground and, in the constructor, hook FormClosed to call http.Stop() when the listener exists and is listening. Stopping the listener makes GetContext throw HttpListenerException, which I catch so the thread returns quietly instead of crashing.

The early returns for an "error" query parameter, a missing "code" or "state", and a state that differs from VarGlobal.valoresKeyCloack.state leave the caller with no result. On each of those paths I'll call ValidacionToken(null, null). This probably lets the form treat a null token as a failed login, but I still need to confirm how ValidacionToken handles null arguments and whether it needs to marshal to the UI thread. Tests should cover closing the form mid-wait (the thread ends and there's no exception) and each failure redirect reaching ValidacionToken with nulls.